The till UI no longer builds. The update status snapshot and the window close intent have been renamed, but the periodic update check and the code that builds the update-window inputs still use the old names. I want the project to compile again without any change in behaviour. Update checks should still stop once a close is under way, and the update window should still learn whether Core can install now.

The update tick still bails out unless `_closeIntent` equals `WindowCloseIntent.None`. The close handler and the post-install refresh now treat `WindowCloseIntent.Ask` as the resting state, meaning a plain close that gets a prompt, while Exit and InstallHandoff go through without one. So the tick should run only while the intent is still `Ask`, which matches its comment about skipping once a close is under way. `BuildUpdateWindowInputs` still reads `snapshot.ServiceReady`. The `UpdateStatusSnapshot` record now exposes `ElevationAvailable` alongside `RefusalCode`, `RefusalReason` and `RefusalLogPath`, so the third argument should read that field. I could add a compatibility alias on the record instead, but that would keep two names for one fact, so I'll use the new name directly. I should also confirm that the matching parameter of `UpdateWindowInputs` really means "Core can install now", as the install path uses it.

This file also needs `using System.Windows`. That can make `MessageBoxButton` ambiguous with Wpf.Ui.Controls, so other uses may need full qualification, as already done elsewhere. A test should check that the tick does nothing under Exit or InstallHandoff and does run under `Ask`. It should also check that `ElevationAvailable` reaches the update-window inputs unchanged.